The check that refuses to save a log file under a protected system folder can be bypassed by changing letter case. Because Windows paths are case-insensitive, a save path typed as "c:\program files\..." instead of "C:\Program Files\..." still lands in the forbidden folder but passes the check. Matching against the folder prefix, its non-x86 variant and the common application data alias should ignore case.

The method walks a set of special folder paths held in `Buffer` and returns false when `saveFileName` starts with one of them plus a trailing backslash. It does this with the five-argument `string.Compare(strA, indexA, strB, indexB, length)`, which is culture-sensitive and case-sensitive. The same prefix test runs two more times: once against `WithoutX86`, the folder name with the `STR_X86` suffix stripped, and once against `AliasNameCommonAppData`, rebuilt from the drive letter plus `STR_APP_DATA`. The file system treats the paths as equal regardless of case, so a lower-case or mixed-case path slips through all three tests.

I'll pass `StringComparison.OrdinalIgnoreCase` to each of those three prefix comparisons. Ordinal rather than culture-aware comparison fits file paths and avoids locale surprises such as the Turkish I. The length argument stays `Length + 1`, so the trailing backslash is still required, and a sibling like "Program Files2" still won't match. The comparison that tests whether `Buffer` ends with `STR_X86` is left as it is, though it probably deserves a look too. Tests should cover mixed-case paths under each of the three protected prefixes being rejected, plus an unrelated path still being accepted.